A comment in parameterCalculate points to a fixed source line ("line 414") for where L0 returns to metres, and that reference goes stale whenever the file changes. The ea calculation also carries redundant casts. Tidy both so the code reads plainly and nothing changes numerically.

parameterCalculate scales L0 by 1000 and explains this with a comment pointing to "line 414" for the conversion back to metres. Line numbers drift with every edit, so I'll name the place instead: the axial check in calculation(). That stays true when code above it moves. The same cleanup pass is already touching the unit converters, where intermediate variables are being inlined, so this fits the same effort.

For ea, the code casts h to double before dividing by 30.0. Because 30.0 is a double literal, the division is done in double whatever type h is, so the cast adds nothing. Dropping it from both the comparison and the assignment leaves the result unchanged. The ≥ 20 threshold and the else branch stay as they are. A test should still pin that h = 500 gives ea = 20, while the commented h = 900 gives 30.